Adding a module whose XDD describes a plain object (no sub-objects), or sub-objects with no dataType, currently fails when the module objects are created. Such modules are valid descriptions. They should be created, mapped and built like any other module, with no messages.

When module objects are created, the code passes wrapperObject.dataType straight into GetEnumValue<PlkDataType>, without reversing its bytes the way the index is handled. It then loops over wrapperObject.SubObject unconditionally and reverses and converts subObject.dataType. A plain VAR object has a null SubObject, and a NumberOfEntries sub-object that omits dataType has a null byte array. Both cases probably throw. The sub-object lookup by uniqueIDRef also iterates SubObject without a check, and the PDO mapping pass filters wrapperObject.SubObject directly, so both need a look. I'll treat a missing dataType as 0, decode the object's dataType the same way the sub-objects are decoded, return null from the lookup when there are no sub-objects, and iterate an empty sequence when none exist.

For the test, I'll create a variant of the example DI8 module. It gets a Counter_U8 object at 0x0003 with actualValue 5 listed first, NumberOfEntries sub-objects stripped of their dataType, and the Advanced group made a visible level. After adding it under Head and building, the message storage should be empty. The CDC should contain the 2000/00 entry with value 0x05 and the 1A00/01 mapping entry.